Some XML doc comments on the employee payroll detail query repository are wrong or add nothing. The class summary may describe the wrong key and contents, and the GetAll summary repeats the method name. They should go so they cannot mislead readers.

The EmployeePayrollDetailQueryRepository class summary says it returns payroll details with their payroll categories, keyed by detail id. I cannot confirm from this code that the int key is a detail id or that categories are included. The queries return IDictionary<int, IEmployeePayrollDetailProjection> built through this.Get with start and termination date filters, and nothing here shows categories, so the summary is probably out of date. The summary on GetAll(executionContext, payrollYear), "The employees of the payroll year.", only restates the signature. Meanwhile the filter it describes is specific: the start date's payroll year is at or before the given year, and the termination date is null or its payroll year is at or after it. The summary says none of that.

Rewriting the class summary would mean asserting a key and content that I would have to check against the projection, so removing it is the honest choice for now. I am keeping the summary on the date-based method because it explains a rule that is not obvious. Query behaviour does not change, so no test is needed. I still need to check whether the project treats missing XML comments on public members as warnings or errors, because removing these comments could break the build.